The VIP progress bar script keeps its two working values in fields named foo1 and foo2. Anyone reading Update has to reverse-engineer what they mean before they can touch the fill logic. Rename them so the names say what they hold: the player's experience within the current VIP level and the total experience span of that level. Behaviour must stay exactly as it is.

In VipLevelBar.Update, when playerVipLevel is below the last index of playerVipExpArray, foo1 starts as playerVipExp and foo2 as the next level's threshold. Both then have the current level's threshold subtracted. The sprite's fillAmount becomes foo1 / foo2. The existing comment gives an example: thresholds 100 and 300 with exp 160 yield 60/200 = 0.3. So foo1 is progress inside the band and foo2 is the width of the band. I'm calling them expInLevel and expOfLevel. That keeps the computation line by line and only swaps identifiers, which is the same cleanup I'm doing for the placeholder names in the energy counters, countdowns and popup code.

Both fields are private, so no other class can reference them. Unity also doesn't serialize private fields without an attribute, so scene data is unaffected. The max-level branch and its guard stay as they are. I'm deliberately not reworking anything such as a zero-width band, since this is a rename only. A test should confirm that fillAmount for the 100/300/160 case is still 0.3.